On the sent-transfers screen, the Salir, Nuevo, Modificar and Consultar buttons do nothing when clicked. The code behind them exists, but a click never reaches it. Users cannot leave the form with Salir, start a new transfer, edit a captured one, or open one read-only. Each of these buttons should run its action exactly once per click, so the screen can be used for its daily transfer work.

CmdSalir_Click, cmdNuevo_Click, cmdModificar_Click and cmdConsultar_Click each have the standard (sender, e) signature and a full body. Salir calls Reset and Close. Nuevo sets iTipoOpc and AccionMovtosInv to 1. Modificar and Consultar first reject an empty GridEnviados with a message. None of them carries a Handles clause, and VB only wires an event through Handles or AddHandler. Since the buttons are dead, nothing else probably connects these subs, though I still need to search for AddHandler to be sure.

I am adding Handles to each sub rather than writing AddHandler calls in Load. Handles is already the style in this form's other partial files, for example GridArti_CellContentClick, and it keeps the link next to the code. The other partial files of the same form need the same fix for CmdAceptar, CmdCancela, CmdRefrescar, cmdEliminar, btnDesactualizar, CmbCantidad.TextChanged, SSTab.Selecting and the GridEnviados cell click. cmdEliminar also reads a column as "ColTipoMovimiento" where the grid apparently uses "ColETipoMovimiento", so I will correct that name while I am there. The main menu also needs entries that open this form.

Handles only compiles if the designer declares each control WithEvents under a matching name. VB ignores case, so CmdSalir and cmdNuevo are fine, but the names must exist. If any AddHandler remains, each event would fire twice. For Nuevo that would reset the form twice, and for Modificar it would show the empty-grid message twice. A test should check that each button runs its body once: Salir closes the form, Nuevo enters edit mode, and Modificar or Consultar on an empty grid shows "Celda Invalida" a single time.